The variable server's mapping labels channels of the RaldeRen driver with the old VW driver/"plug" channel kind, so clients see the wrong kind. Unknown unit class switch types come out as invalid instead of "no switch". Both should be reported correctly.

The mapping helpers turn model enums into the Rem* types the variable server hands out. For unit class switch types, known values map one to one (for example BulbEnd), and anything else falls to the default, which returns RemUnitClassSwitchType.Invalid. For channels, Tcp maps to Remote, the VWDriver case maps to RemChannelType.Plug, and Custom plus any later type falls to Custom. The channel type is probably now called RaldeRenDriver in the model, so the VWDriver case no longer fits. Mapping a driver channel to Plug also hides what it really is. I will map RaldeRenDriver to a matching RaldeRenDriver Rem value rather than keep it under Plug. For unknown switch types I will return Nothing, since a missing switch is a normal state and not an error.

Other values keep falling through to Custom. I still need to check whether the Rem enums define these members and whether any consumers depend on Plug or Invalid. Whether a 32-bit driver variant needs its own case also still needs a look. Tests should check four things: a RaldeRenDriver channel maps to RaldeRenDriver, Tcp still maps to Remote, Custom still maps to Custom, and an unmapped switch type gives Nothing.